The progress bar control throws a null reference error when it paints with a value but has no left background image assigned. It should still draw the bar and centre it vertically on the control's own height. The control should be usable without background images.

In the paint path, once Max and Value are both positive, the vertical offset ImgTop is computed from BackImage_Left.Height minus Image_Left.Height, halved. That always dereferences BackImage_Left. The comment explains why: the BackImage_Left setter also gives the control its height, so centring on the image and centring on the control agree. When no left background image is set, though, the dereference fails and painting throws. The simplest fix falls out of that same comment. If BackImage_Left is null, I use the control's Height, which is what the image height would have set it to anyway. I am not adding a separate early return, because the bar should still draw.

Image_Left is still dereferenced unconditionally. Whether it can be null needs a look, but I am keeping this change to the background case. A test should paint with BackImage_Left unset and a positive Value and expect no exception, with the bar centred on Height. It should also check that ImgTop is unchanged when BackImage_Left is set.